The model classes for beneficiary novelties carry a block of loosely typed, mostly nullable properties at the top of each class, ahead of the real column properties. NovedadBeneficiarioViewModel and NovedadBeneficiarioFiltroItem are affected, and several sibling models in FM and PE look the same. These extra members appear to overlap with properties the classes already declare, so the models no longer compile cleanly and their shape is ambiguous. The classes should go back to one declaration per property, with the existing types, so the data layer builds and maps beneficiary novelties as before.

NovedadBeneficiarioViewModel now opens with a long run of PascalCase properties: Entidad, CodTipoNovedad, CodEstadoNovedad, the identification fields, the name and contact fields, the location codes, the housing fields and more. Most are decimal?, DateTime? or string. After them come the uppercase members the view model is built around, starting with ACCION, CODNOVEDAD and TIPODOCEMPLEADO. NovedadBeneficiarioFiltroItem has the same pattern: Estado, Id, TipoRadicado, NumeroSolicitud, the cotizante and afiliado identifiers, Revisor and Prioridad sit above CodSolicitante, Solicitante and a non-nullable decimal CodTipoNovedad.

These blocks look added on, not designed. They are not grouped with the rest of each class, and their nullability does not match the rest of each class. The BD code that builds the novelty record reads novedadBeneficiario.Telefono2, Email, CodEtnia, CodSubTipoNovedad, DesTipoNovedad, FechaNovedad and Usuario. So I expect those names to be declared elsewhere in the class body as well. If they are, the block at the top duplicates them, and the compiler rejects the class. I still need to confirm, for every name in the block, that a declaration remains somewhere in the class after I delete it. A property that lives only in this block would disappear, and its callers would break.

The fix is to delete the block from each class and keep the declarations already there, without their types changing. I am deliberately not doing the opposite. Removing the later declarations and keeping the nullable ones would ripple into every mapping and query. It would also go against the convention stated in the Afiliado_MFM comment: required codes are non-nullable decimals that read zero when unset, and only optional codes are Nullable<decimal>. Renaming one side of each clash to dodge the conflict would only keep two properties with the same meaning alive.

There is one knock-on effect. Once the duplicate is gone, CodTipoNovedad and CodEstadoNovedad resolve to the remaining declarations. If those are plain decimal, as CodTipoNovedad is on the filter item, the `?? 0` in the BD mapping no longer compiles, because `??` needs a nullable left operand. So the mapping should assign the values directly. The default for a missing value then comes from the non-nullable property itself, which is zero. The semantics stay the same. I also want to check other places that read these properties for null checks, HasValue or `??` that rely on the block's nullable types.

The same kind of block appears at the top of EmpleadoPrescripcion_MPE, Empleado_MPE, Afiliado_MFM, PrestacionTiempoAuxilio_MVPE, ActoNotifPension_MPE, NovedadFiltro_MFM and RespuestaAuxiliosFiltroItem. These need the same treatment and the same check that every name survives elsewhere. Any code that uses only the block's members also has to go. The LQS-sync helpers in AfiliadoBD, CambiasEstadoByAfiliado and EfectuarToAfiliado, belong to this same cleanup. Once they go, the FendaNo.Modelo.PE using in that file is no longer needed. Their callers need a look.

For tests, the first requirement is that the solution builds. Beyond that, a mapping test should build a NovedadBeneficiarioViewModel with CodTipoNovedad and CodEstadoNovedad left unset and check that CODTIPONOVEDAD and CODESTADONOVEDAD come out as zero. A second test with set values should check that they pass through unchanged. A serialization round-trip of NovedadBeneficiarioFiltroItem should show one member per name, which guards against the duplicate coming back.